Building an SMDO package from a registration card has several faults. Addressees with an SMDO code that matches no known real organization cause a crash. The output file is named from the card file's description instead of the file's proper name. Signature read failures are silently swallowed. When a file has too many signatures, the wrong signature is dropped. Packaging should skip unknown addressees, name files correctly, log signature errors and keep the first allowed signatures.

When resolving addressees, `org` is looked up in `DictionaryLogic.NcesOrganizationsList` by a case-insensitive `smdoCode` match with `IsReal == true`, using `FirstOrDefault`. Nothing guards against null before building `Organization30`, so an unmatched code probably throws. I'll skip such addresses with `continue` rather than throwing, so one bad addressee doesn't abort the whole package. The result path is built from `rcFile.Descript`, which is a description, not necessarily a usable or matching file name. `result.Name` is already what the rest of the code, including the new log message, treats as the file's name, so I'll use it for `newFileName`.

The bare `catch { }` around reading a file's EDS hides why a signature goes missing. I'll keep it non-fatal but log through `Log(..., isOais)` with the EDS `Isn`, the file name, `rc.RegNum` and the exception. The trim calls `file.Edses.RemoveRange(Constants.MAX_EDS_COUNT_IN_DOCUMENT - 1, Count - MAX)`. That starts one index early, so it removes the signature at position MAX-1 and keeps the last one instead of cleanly cutting the tail. Starting at `MAX_EDS_COUNT_IN_DOCUMENT` with the same count keeps exactly the first MAX entries. A test should check that with more than MAX signatures the first MAX remain in order, and that an unmatched SMDO code is skipped without an exception.